The Contraindicated Leads filter mishandles two situations. When the leader's side bids a fourth suit and partner then raises it, "Bid and raised by leader's side" treats the suit as genuinely bid and raised, even when "4th Suit Bid By Same Side is Artificial" is checked. A fourth-suit bid that is artificial should not make the suit count as bid by the partnership. Separately, "Axx[x] to Jxx[x]" misses a partner holding such as JT4, so some bad leads go unreported. Both should be fixed and covered by tests.

RaisedSuit returns true as soon as any listed seat makes a raise in the suit. It never checks whether that seat's partner's earlier bid in the suit still counts as bidding it. So in 1C-P-1H-P-1S-P-2D-P-3D-P-3N-4S-P-P-P, the 3D raise makes diamonds "bid and raised by leader's side", even though 2D is the fourth suit and may be set aside as artificial when reading the auction. I plan to also require that the partner bid the suit in the sense that ignores the artificial fourth suit, probably through BidSuit with its flag set to false. I do not want to special-case fourth-suit detection inside RaisedSuit, because the auction reader already owns that decision. The Jxx check compares TopHolding(Partner) against "Jx". That probably fails when the card after the jack is a ten, as in JT4. Checking that partner's first card is the jack, with length three or more, is simpler and matches the option label.

For tests, I will load two boards with the auction above: one with a DA lead and one with an HA lead, the same leader and third hands, and a 4S contract. Then I loop over both settings of the artificial checkbox and both radio buttons. With the option checked, neither button should keep either board. With it unchecked, "Bid and raised" keeps DA and "Not bid and raised" keeps HA. I pass the button name as the assertion message so a failure says which case broke.

In the table of contraindicated-hit leads, the Axx-to-Jxx case currently uses J74 for partner. I will change it to JT4 so the test covers the holding the old TopHolding comparison probably missed, and the other entries stay as they are.